The suite has no coverage for two probe-specific behaviours we rely on. With a linear probe in M-mode, a live click on the image should choose the array element at the same relative position. A click a quarter of the way across should send the element a quarter of the way along. With a convex probe in PW mode, each start of the gate line should report the depth the gate was placed at, so the gate neither jumps nor drifts between starts. Both regressions are easy to miss by eye. I want tests that fail if either one breaks.

The existing tests in this class connect a probe, use PxPerCm to get a sized UsImageView, and check geometry against library values read through Lib. None of them exercises the M-mode click path or the PW gate depth. I want two facts pinned. On a linear probe, a click on the image maps to an element index in proportion to its position across the image. On a convex probe, repeated StartUsLine calls in MODE_PW leave the library's PW depth where it was set.

The harder part is the timing. The library's setters return before the value is actually applied, so reading a value straight after setting it is racy. I'll add a small WaitUntil helper that polls a condition every 20 ms and fails after a 10-second deadline. That is better than fixed sleeps, which would be either flaky or slow. The M-mode test switches modes and waits for libGetMode to report MODE_M. It then sets parameter 84 on channel 0 to -1 as a sentinel, so I can wait for it to change and not mistake a stale value for the result. The PW test sets the depth to 0.3 and waits until libGetDepthPercentagePWmode is within 1e-4 of it before starting.

To drive the click, I invoke Control.OnMouseDown through reflection on the full-image PictureBox. I place the click at the image's Left plus a quarter of its Width, at half its Height. In the app the click reaches the scan form's handler last. There is no form here, so I attach an empty handler to eventUsImageViewMouseDownHandler so the event doesn't go unhandled. The element value probably goes out during painting, so I call DrawScanlineMmode with a PaintEventArgs on a PaneW by PaneH bitmap. The assertion is that parameter 84 equals libGetElement / 4. That ties the expected value to the probe's own element count, not a hard-coded number.

The PW test calls InitUsLine once and then StartUsLine twice in a loop. Running it twice is the point: a single start could pass while the depth drifts a little on every restart. After each start I sleep 300 ms and then check the depth. I don't use WaitUntil here because I'm asserting that the value stays put, not waiting for it to arrive. I compare the depth to 0.3 at three decimal places, which allows for float rounding but still catches a jump or a cumulative drift. I also need the System.Windows.Forms import for MouseEventArgs, PictureBox and PaintEventArgs.